Chart results open with the wrong view. A template whose default display is Table, Grid, HTML or Nvision is not routed to the text/XML path, so it falls into chart handling. Column charts are not mapped to a view at all. Pie charts open as area charts, and area charts do not open at all. Each result should open in the view that matches its template and chart type.

Today the view-type decision treats only ExportDisplayType.Text as non-chart. Every other display type goes down the chart branch, including Table, Grid, HTML and Nvision, and gets a ChartDocumentViewHandler. The right test is whether the type is Chart: anything that is not Chart should take the text/XML path. That matches the export-queue check, which is also switching to "not Chart". Inside the chart switch the mapping is off. Candlestick maps to ChartBar while Column has no case. Pie sets ChartArea. Scatter sets ChartPie, and Area has no case. I'll map Column to ChartBar, Pie to ChartPie and Area to ChartArea. Candlestick and Scatter then fall through with no case, and the view type they end up with is something I still need to check.

Other pieces matter here. The enums are being collapsed so that aliases like Grid = Table and Chart = ChartBar share values. Because of that, comparisons on these enum values must compare values and not names. A test should pin down several cases. A Table-template result should get the text/XML view. A Nvision-template result should too. Chart results of type Column, Pie and Area should get ChartBar, ChartPie and ChartArea respectively.